Street-name searches ignore their wildcard and only return exact matches, so partial names find nothing. Also, when a long street line has no space in its first 39 characters, splitting it into two contact lines fails. Both should work.

In the search-criteria building, the StreetName clause appends strWildcard to the value, but the comparison is ComparisonOperator.Equal. That means the database looks for a street literally ending in the wildcard character, so a prefix search returns nothing. The '?'-to-'_' replacement only makes sense under a pattern match as well. The fix is to use ComparisonOperator.Like for that clause. I am not changing how the value is built. The sibling address class has the same clause with Equals and needs the same fix.

In the two-line street splitter, the code takes strLeft.LastIndexOf(' ') and passes the result straight to Substring. When there is no space, the index is -1 and Substring throws. I will fall back to a cut at 39, the same width the comment already names, so an unbroken token is split mid-word rather than failing. The sibling splitter needs the same guard. Tests should pin down prefix search and the no-space split.